Several race rules are off. The car bought in the shop does not set how fast the player runs. Boost does not depend on the car's nitro. A pause does not stop the rival racers. Finishing level 15 does not record its stars correctly, and finishing any level can overwrite the stars saved for other levels. These break progression and make the shop stats meaningless. I want the race to use the saved shop stats, racers to hold still while paused, and each level's stars kept on finish. The game tests should pin all of this down.

The game tests encode the old behaviour in a few places. The running test loads ShopSpeed 100 and expects speed3 + 1 per step, then 2 * speed3 + 2 with SpeedUp. So it treats the speed-up as doubling the shop part too, and it never shows how the nitro stat matters. I am moving that test to ShopSpeed 60 so the shop part reads as 0.6 and cannot be confused with a constant 1. Under SpeedUp I expect 2 * speed3 + 0.6 + 50 / 43f. The base and shop parts stay as they are, and the boost adds an amount that comes from ShopNitro 50. After UnSpeedUp it goes back to speed3 + 0.6. I check a single frame at each stage so easing does not blur the numbers.

The enemy code explains the pause problem. Update guards its advance with "Player.flagDie == false || flagPause == true", and Move uses "flagDie == false || flagPause == false". With an OR, either condition alone lets the racers advance. That is why a paused race still moves them. Both guards should read "not dead and not paused". In the racer test I set Enemy.flagPause, take YEL Racer's z, step once and require the same z. An exact equality fits, because a held racer should not drift at all.

Once the player runs at the car's speed, some tests rely on the player standing still, and those need updating. The crash test reads crashZ before the crashing step. I now take it after that step, so it is the real crash point. The lower bound on how far behind the player eases drops from 5 to 0.1, because it keeps running at its car's speed while it blinks. The blink and frame ranges stay as they are. The standings test places the player at z 100 and then steps. It should compare against Mathf.RoundToInt of the player's actual z, not a literal "100". In the coin test, fewer steps are enough before the near object is gone and the score is 2, so I cut Step(30) to Step(10). The shoot test now puts BLU Racer 12 units ahead of the player's collider, so the hit no longer depends on where the racer happens to be at load.

For stars, Finish keeps a 15-entry StarsMass and writes StarsMass[CurrentLevel] = stars. Its comment assumes levels 0 to 14. Levels really run 1 to 15, so level 15 indexes past the end. Every other entry is also whatever the fresh array holds, so saving wipes earlier levels. The fix is a 16-entry array that first copies the saved "Stars" array in, then sets the current level. I could instead subtract one from the level, but that would shift every stored index and break saved data. Growing the array keeps level n at index n.

To test this, FinishIn takes a level and extra prefs and uses LoadAt in place of Load. Existing callers keep level 1 and no prefs through the defaults. The new case finishes level 15 with nobody ahead, with Starslength 15 and Stars3 3 preloaded. It expects "3" and then checks that both index 3 and index 15 of the "Stars" array hold 3. One edge still needs a look: CopyTo throws if the saved array is longer than 16. Starslength 15 stays within that.

Alongside this, the shop has to save ShopSpeed, ShopControl and ShopNitro when an owned car is selected, not only when one is bought. It must also drop the hard-coded score of 10000 and build its rotation rect in Start. Enemy respawn destroys the ragdoll instead of hiding it. The menu tests cover the shop parts separately.